Several helper routines wrap arguments, assignments and return values in casts to the type they already have. Examples are tree pointers recast to the tree type, nodes recast to the node type, path iterators recast to the iterator type, and npos reads cast to the pointer type they already use. The clutter hides the few casts that really reinterpret a raw offset, and it makes the tree and path code harder to review. The code should read without these no-op conversions while compiling to exactly the same behaviour, so the casts that do real work stand out.

The wide string map helpers take a std.wide_string_map_tree* named a, and then pass it on as (std.wide_string_map_tree*)a to wide_string_map_root, wide_string_map_leftmost, wide_string_map_rightmost, wide_string_map_create_head_node and wide_string_map_iterator_construct. The rotation routines assign (std.wide_string_map_tree_nod._Node*)_Wherenode into node slots. wide_string_map_erase_subtree does the same when it copies _Rootnode into b and back. The path and wpath iterator forwarding functions recast f, f1, f2 and a to their declared iterator types. The buffer owner constructors recast _Ptr to char* or sbyte*, and wide_string_map_node_destroy passes (uint)0u. None of these change the value or the type. They are identity conversions, and they only add noise.

The reason to act is readability. Much of this code has to compute raw offsets, such as (std.wide_string_map_tree_nod._Node**)((nint)a + 24) for the head slot, ((nint)a + 28) for the count, or ((nint)a + 12) for the allocator. Those casts are meaningful, and I want them to be the only ones left. Right now a reader cannot tell at a glance which conversions carry meaning. In wide_string_map_initialize and the clear routine, the root, leftmost and rightmost stores are wrapped as *((Node**)wide_string_map_root(...)). That reads as though the returned pointer needs reinterpreting, but it is already a Node**.

I am taking the purely mechanical route: I delete a cast only where the operand's static type already equals the target type. I could introduce typed accessors for the offset-based fields while I am here, but that is a different, riskier refactor. The offset casts stay exactly as they are. For each removal I have to confirm the callee's real signature. wide_string_map_node_is_nil has to return sbyte*, since the cast I drop is only an identity if it does. wide_string_map_node_pointer_construct's _Val is already Node**, and the path iterator helpers take the iterator pointer types. The C# compiler is a good safety net here. There is no implicit conversion between distinct pointer types other than to void*, so a wrongly removed cast fails the build rather than silently changing meaning.

The main edge case is overload resolution. If a callee had overloads that differed only in a parameter type, dropping a cast could pick a different one. I need to check that functions like wide_string_map_node_deleting_destroy and the iterator increment and decrement helpers have single signatures. For the literal, 0u is already uint, so no overload can shift. Evaluation order and side effects are untouched, because no expression is reordered, only unwrapped.

The same cleanup belongs in the other files that use the string npos values. There, *(System.UInt32*)wide_string_npos and *(System.UInt32*)narrow_string_npos become *wide_string_npos and *narrow_string_npos. That only holds if those fields are already declared as System.UInt32*, which I should confirm before editing. The copy helper's (byte*)destEnd return also goes, provided destEnd is already byte*. Any other file in the project with the same pattern is worth a quick sweep, but I will limit edits to casts I can verify as identity.

A test cannot observe this change directly, since behaviour must be identical. What a test should pin down is that the tree still behaves after initialize, clear, both rotations and erase_subtree. After a clear, begin must equal end, and root, leftmost and rightmost must all point at the head. The path and wpath iterators must still increment, decrement, compare and dereference to the same elements. Building with the redundant-cast analyzer enabled should report nothing for these functions.